The gift issue screen does not work on Mono. Opening it fails because its unused OleDb connection and command builder fields cannot be created there. Its instalment-count box also ignores focus: the Enter, KeyDown and Leave handlers never fire. The screen should open and respond normally.

Today FrmGiftIssueT builds `Con As New OleDbConnection` and `cmd1 As New OleDbCommandBuilder` as field initializers. These run whenever the form is constructed, so the constructor throws on Mono. The finalizer of the half-made object then throws as well. The screen never uses either field, so I declare them without `New` and leave them Nothing. Replacing them with a SQL equivalent would be pointless when nothing reads them. `Ada1` and `Dt1` can stay as they are. FrmSavCustomerLedger has the same pattern and gets the same treatment.

Separately, `TxtNoIns_Enter`, `TxtNoIns_KeyDown` and `TxtNoIns_Leave` have no `Handles` clause. As a result the back-colour and the Enter-key lookup are never wired up. I add `Handles TxtNoIns.Enter` here and the matching clauses in the partial file. A test should open the screen through its menu path and confirm that Enter in TxtNoIns runs the scheme lookup.